Strings in quant result files that are 255 characters long, or whose length has a low byte of 0xFF (for example 511), do not load back correctly after saving. The length prefix is read wrongly and the rest of the file is misread. Titles, timestamps and other header strings of these lengths should round-trip exactly. Shorter strings such as units must keep working.

Today the writer puts out a single length byte whenever the length is below 0x100, so a length of 255 becomes a bare 0xFF byte. The reader treats 0xFF as a marker byte, so it sees that byte as a marker, not as a length. The reader has a second fault: its loop keeps consuming bytes while they are 0xFF, with no cap. In the two-marker form, a low length byte of 0xFF (as with 511) is swallowed as a third marker, lengthCount ends at 3, and no branch handles that. Even when it works, the low byte is the one the loop happened to stop on, which is fragile.

I plan to fix both ends and not special-case 255 in the reader. The writer uses the single byte only for lengths below 0xFF, so 255 goes through the marker path. I still need to check that the single-marker branch carries it. The reader stops after at most two markers and then reads both length bytes explicitly, low byte first. Since the loop condition can short-circuit, lengthByte needs an initial value. A test should round-trip 255 and 511 characters next to a short string.